The session manager binding has no way to end other users' sessions. Administrators need to terminate one or more sessions by ID from a client, both blocking and asynchronously, like the other session manager operations. Without this, stale or unwanted sessions cannot be cleaned up programmatically.

The session manager class already wraps operations such as AcquireCloneTicket in pairs: a synchronous method that builds an args array and calls InvokeMethod, and an overload marked with AsyncAttribute that takes a MethodInvocationReturnHandler and returns a MethodInvocation. Terminating sessions is missing, so callers cannot reach it at all. I'll add Terminate following exactly that pattern. It takes a StringArray of session IDs, because the operation should handle several sessions in one call. The synchronous form returns void, since nothing useful comes back.

It depends on a method descriptor, VmomiSupport.MetaTypes.Vmomi.SessionManager.Terminate. That descriptor probably has to be registered in the metatype definitions alongside the other new methods, and I still need to check that. A test should confirm that both overloads dispatch to that descriptor with the sessionId array as the only argument, and that the async form returns the invocation handle.